Preload callbacks sometimes never fire. When a download finishes but the inner success check fails, the waiting callers hear nothing and stay stuck. Also, the failure warning can throw when there is no WWW object. Every waiting caller should always get a result, true or false.

In the completion handling for a preload unit, a nested check decides success. Only when it passes do I loop over pair.Value and invoke each PreLoadCallBack with true. If the outer condition holds but the inner one does not, nothing is invoked at all. Callers waiting on the preload are never told, so they probably hang or leak state. The outer failure branch already invokes false for each callback and then logs unit.GetWWW().error. If GetWWW() returns null, that log line throws a NullReferenceException. The exception then probably skips the unit release that the comment says happens on both paths.

The fix is to add an else to the inner check that invokes false for every callback, the same way the outer failure branch does. I also need to guard the warning so a null WWW logs an empty error string along with the URL. Folding everything into one shared failure path would be tidier, but that means restructuring the branches. I prefer the smaller, symmetric addition. Tests should cover three cases: the inner check fails and each callback gets false exactly once, a failure with a null WWW logs without throwing, and the unit is still released in both.